WPushButton does not fit the widget interfaces it is meant to support. Code that talks to widgets through the shared WidgetControl contracts for generic attributes, dialog attributes and the widget lifecycle cannot reach the push button's members. Only Visible, Columns and Closeable are tied to interface members today, and those ties point at the wrong or outdated places. I want the push button to fulfil those contracts fully, so that host code can initialize it and read or set its help, focus, geometry, title and system-menu state generically, like any other widget. Its behaviour when used directly should not change.

Right now WPushButton exposes a large set of public members: Initialize, Background, Border, Focus, Height, Width, X, Y, HelpFile, HelpTopic, InsideHeight, InsideWidth, RestoreScreen, StackingOrder, UserData, Version, the Maximizable, Minimizable, Movable and Resizable flags, the SystemMenu family, and Title. None of them name an interface member. Visible is bound to WidgetControl.IWidget.Visible. Columns is bound to an unqualified IDialogAttributes.DialogColumns, and Closeable to IDialogAttributes.Closable. So a caller holding the button as one of the WidgetControl interfaces cannot get at most of its surface, and the two unqualified bindings probably refer to an older interface shape.

The cause is that the contracts are split three ways. Lifecycle belongs to WidgetControl.IWidget. Per-widget metadata belongs to WidgetControl.IGenericAttributes: focus, help file and topic, inside size, restore-screen, stacking order, user data, version and visibility. Window-like state belongs to WidgetControl.IDialogAttributes: background, border, geometry, the window flags, the system menu and the title. I will bind each existing public member explicitly with a qualified Implements clause to the matching member. Initialize goes to IWidget. The generic members go to IGenericAttributes. The dialog members go to IDialogAttributes. Visible moves from IWidget.Visible to IGenericAttributes.Visible, because visibility sits with the other generic attributes in this layout.

I keep the existing public members and attach Implements clauses rather than adding separate private explicit implementations that forward to them. That keeps one code path per property. Callers that use the concrete type keep the same names and behaviour. The names already line up one-to-one with the interface members, so no renaming is needed. Columns and Closeable lose their interface bindings and become plain public properties. The qualified WidgetControl.IDialogAttributes I bind to probably has no DialogColumns or Closable member. Before I drop those bindings I still need to confirm that nothing consumes them through an interface.

Some edge cases need care. Focus is a property here, yet the base control also has a Focus method. Height, Width and Visible overlap base Control members too. Visible already uses Shadows, while the others do not. The Implements clauses should not change how those resolve on the concrete type, but the compiler will tell me whether anything clashes. Visible has a design-mode branch that keeps the value only in a field. That branch has to behave the same when it is reached through IGenericAttributes. StackingOrder returns 0 when there is no parent. S_SYS_MENU returns an empty string for an empty menu. Both behaviours are unchanged.

Other things have to change alongside this. The class's own Implements list probably needs to name WidgetControl.IWidget, WidgetControl.IGenericAttributes and WidgetControl.IDialogAttributes, and I need to check that header. Each interface must declare members with matching signatures, including the ReadOnly ones: InsideHeight, InsideWidth, Version, SystemMenuCount and SystemMenuEvent. Any interface member I leave unbound will break the build. Other widget classes probably need the same treatment, and that is worth checking.

A test should cast a WPushButton to each of the three interfaces and assert that the values match the concrete properties. Version should read "10.0" through IGenericAttributes. Title, X, Y, Width and Height should agree through IDialogAttributes. Calling Initialize through IWidget should set Title to "PushButton" and apply the column count. A level-0 widget should get 13 columns. Setting Visible through the interface in design mode should change only the stored value.